When a rematch is requested and player 1 or player 2 is missing, or player 2 is the computer, the game leaves the room but then keeps running the rematch setup. If myPlayer2 is null, the code after the leave call can throw. The intended behavior is to leave the room cleanly with no rematch attempted in those cases.

RpcMyReStartGame runs three separate checks: myPlayer1 null, myPlayer2 null, and myPlayer2's MYCharacter2 reporting myIsFake. Each one calls PauseMenuUi.myThis.MyLeaveRoom(), but none of them stops execution. So after leaving, the method still stores myRestartGameName and goes on into the isServer branch, which the summary comment says leaves after 1 s on the host and 4 s on the client. Worse, when myPlayer2 is null, the fake check right after dereferences it with GetComponent and throws. The existing doc comment even states that the null check does not return.

The fix I want is the smallest one: return right after each MyLeaveRoom call. I'm keeping the three separate checks rather than merging them into one condition. Merging would only change how the code looks, and the order already matters, because the null check on myPlayer2 has to come before the myIsFake check. I'll also rewrite the summary comment so it describes the early exit instead of the fall-through. A test should cover each of the three cases. It should check that the room is left exactly once, that no exception is thrown, and that myRestartGameName is left untouched.